The data test calls the map's button handlers directly with "call" on component methods. That skips what a player actually does and can let a button that isn't visible or clickable still pass. The loop over map spots should instead drive the real buttons, so the test shows the rules screens work through genuine presses.

Right now the loop over the 20 spots opens each spot by invoking BtnSpotPoint.OnClickBtn on Spot_NN. For spots past the first it invokes BriefingRoomCtrl.OnClickChallenge with an argument of 1. It closes the spot with TitleUIMgr.OnClickSpotClose. None of these go through whether the button is actually on screen and interactable. The other test files are moving to "press" on named buttons, so I will do the same here: press Spot_NN, press Btn_Challenge, press Btn_SpotClose.

A real press depends on timing. The close button probably isn't clickable until the spot panel has finished animating in, and the next spot probably can't be pressed until the panel has animated out. So I wait 0.6 before and after the close press. The checks stay the same: no empty rule lines, rules change after a challenge, and no "Exception" in the log. I still need to confirm that each of these names resolves to one pressable object per spot.